In the HTTP listener's ListenAsync, the local variable holding the filtered HTTP/HTTPS addresses is misspelled as "endpints". Please correct the spelling so the code reads cleanly and is easier to search. Listener behaviour must stay exactly the same.

ListenAsync keeps only the addresses that start with "http://" or "https://" and stores them in a local named endpints. If that sequence has any entries, it starts RunListenerAsync on Task.Run, assigns the task to WorkerTask, and returns Task.CompletedTask. The only problem is the misspelled local name. It hurts readability and gets in the way of anyone searching for "endpoints".

The fix is a plain rename to endpoints at its declaration and at both places it is used: the Any() check and the ToArray() passed into the lambda. The variable is local to the method, so nothing outside it refers to it. Filtering, the deferred enumeration inside the lambda, the scheme prefixes and the return value all stay as they are. No test is needed beyond making sure the project still builds and the existing listener tests still pass.